Extracting an icon from a resource group leaks native resources. Every call leaves the loaded module and the created icon handle behind, and this includes the early exit when the group is missing under a forced OS version. In a tool that extracts many icons, handles and mapped modules pile up until the process exits. Each call should release what it acquires and still return a usable icon.

GetIconFromGroup loads the file with LoadLibrary and looks up the group with FindResource. It reads the icon data and calls CreateIconFromResourceEx, then wraps the resulting HICON with Icon.FromHandle. The library is never freed on either path: not on the early return when grp is zero and Program.ForcedOSVersion is set, and not on the normal return. The HICON is never destroyed either. Icon.FromHandle does not take ownership, so disposing the managed Icon does not release the native handle. I can't just destroy the handle after FromHandle, because the returned Icon would then point at a dead handle. Cloning first gives an Icon that holds its own copy, so destroying the original and freeing the library is then fine.

I need P/Invoke declarations for FreeLibrary in kernel32 and DestroyIcon in user32. FreeLibrary goes on both exit paths. Other failure paths in the method, such as a failed LoadResource or an exception in between, probably still leak and need a look. A try/finally would be sturdier. A test should call the method many times on the same file and check that the returned icon is still valid and drawable at the requested size, and that the process handle count stays flat.